When the startup's seed files are missing, it still reads the saved server settings and sets up connections, when it should stop before that. It also ignores the database name saved in the settings, so a configuration that names the master database is never recognised and sent to the database page.

Right now the start runs DataConfigXML and UnZip, then always calls GetServerConfig, whatever RetValue holds. A RetValue of "0" probably marks the missing-seed-files case, since "0" is also in the list of values the later check treats specially. So settings get read, and probably DbHelperSQL.connectionStringtext gets set, when nothing should be touched. I could bail out inside GetServerConfig instead, but guarding the call site with RetValue != "0" keeps that method usable wherever else it is called.

GetServerConfig reads SqlUser, SqlPwd, Edition, Ports and ifopt but never SqlDbs. That is probably why the connection string doesn't reflect a saved database name, so I'll read SqlDbs there as well. I still need to check what GetXml returns for older settings files without a SqlDbs element. The test should show two things. Without seed files, connectionStringtext stays at its sentinel value. With SqlDbs set to master, connectionString names database=master and the start ends on the database page.